Filtering an items array crashes when the array contains empty (null) slots. Today every element is cast to a Bag and indexed at 0 to get its Layout, so a null slot fails. Filtering should skip empty slots and return only the matching real items, each kept as a deep copy.

Right now GetFiltereItemsArray loops over ItemsArray and treats every item as a Bag whose index 0 is a Layout. It calls GetIndex(name) on that Layout, then reads the field and compares it with inObjectFilter.Value. An items array can hold null slots, probably sparse or cleared entries. For a null item, the cast to Bag succeeds, but indexing it at 0 throws a NullReferenceException, so the whole filter fails. A null slot has no field to compare, so it can never match. The cleanest fix is to skip it at the top of the loop. I'd rather not wrap the loop in a catch, because that would also hide real casting problems. I'll update the summary comment to say null slots are skipped.

The sibling GetFiltereItemsArray in the other type has the same loop shape, so it needs the same guard. Its comment also needs updating. There, a non-Bag element still throws InvalidCastException, and that stays as it is. I'm only handling nulls, not malformed items.

A test should filter an array that mixes nulls with matching and non-matching Bags. It should check that no exception is thrown and that the result holds only deep copies of the matching items. It should also cover an array made entirely of nulls.